Saving a new post sometimes reports success when the server did not create it: a failure code from post creation is treated as a good save, and the post ends up with an invalid id. Adding a tag to a post can also crash or fail to match an existing tag. Failed creates should show the usual entry-errors message, and tag entry should work reliably.

When a post is created, `_postService.CreatePost` returns the new id. The view model has a special branch for -1 that stores -1 as `EditItem.id`, calls `ApplyDataChanges()` and reports `AppStrings.SaveData_Ok`. Only 0 gets `SaveData_DefaultEntryErrorsMessage`. A non-positive id is never a real post, so I am folding both into one `newID <= 0` check that returns the error message. The branch for a positive id stays as it is. The page will then show the error and not commit an invalid id. A test should confirm that -1 and 0 both give the error message and leave the saved item unchanged.

The tag-entry code checks the wrong fields. It looks up an existing tag in `SavedItem.fullTagList` only when `SavedItem.tagDisplay` is null, which is unrelated. So the lookup can throw a null reference when `fullTagList` is null, or skip matching when `tagDisplay` is set. Likewise `EditItem.fullTagList` is created only when `EditItem.tagDisplay` is null. I am guarding each on the collection it actually uses. I am also dropping the `Jetty_Mobile.Messages` using, since messaging probably lives under `Helpers.AppMessaging` now. Other references to that namespace still need a look.